The tests around declaration and registration lookup only cover the happy path. Two behaviours have no coverage. First, when a row in the detail declaration sheet has lost the reply stored on its first cell, declaration should stop and tell the user "信息获取出现问题，请重新获取信息". It must not quietly skip that row. Second, a registration reply marked XNH_BZ=Y with no DJ_SBF element but several CBXX entries should still be saved and filled into the sheet, with every entry listed in order. Without tests, either behaviour could break unnoticed.

Right now the `Declare(amount, fileName)` helper does everything in one go. It looks up registration and builds the detail sheet, putting `response` on the Tag of the first cell of every row. It then calls `detail.GetReportData`, asserts that `upload.Result` is true, and loads the generated XML. Because the assert is built in, no test can get at a failed `UpLoadFiles` and check its error. Every row is also always tagged, so the missing-reply case can never come up.

I want to split the helper. The core part becomes an overload, `Declare(string amount, bool tagEveryRow)`. It does the lookup and the sheet building and returns whatever `GetReportData` gives back, with no assertions. The existing `Declare(amount, fileName)` calls it with `true`, then asserts success and loads the document as before, so its current callers behave the same. When `tagEveryRow` is false, only row index 3 gets its Tag and the other data rows are left bare. That is enough to test a row with no reply.

I could instead write the failure test with its own copy of the search, query and sheet-building steps. That is a fair amount of setup, and copying it means the two versions would drift apart. A flag on the shared path keeps one source of truth for how the sheet is built. The cost is one extra condition inside the loop.

The new test `DeclarationStopsAtARowWithoutItsReply` calls `Declare("350", false)`. It asserts that `Result` is false and that `Error` equals the exact message "信息获取出现问题，请重新获取信息". Checking the exact text ties the test to what the user actually sees. Whether `GetReportData` already returns that message for an untagged row still needs a look in the declaration code. If it skips the row instead, the code has to change too.

The second test is `RegistrationWithoutDJ_SBFListsEveryEntryInOrder`. It loads the registration sheet and first asserts that `GetDataFromDB` returns null, so nothing cached for this taxpayer can hide the result. It then feeds `ReadData` an inline reply: XNH_BZ set to Y, an XNH_RDXX holding a DJXH and ZGSWJG_DM, and two CBXX entries with SBBM values SB001 and SB002. The result goes through `SetDataToSheet`. The assertions pin down three things. `query.Djxh` stays null, since the DJXH in this reply does not reach the query. C6 and C7 hold SB001 and SB002 in that order. Column 0 of rows 5 and 6 numbers them 1 and 2. That catches a second entry overwriting the first, or being left out.

The edge cases are the order and numbering of several CBXX entries, and the lack of a DJ_SBF block while the flag still says Y. How the search sheet handles these probably depends on its parsing code, which I should read before I rely on the cell positions I assert. No other test file needs changing, since the original helper's signature and behaviour stay the same.